Several methods assign return values to locals that are never read. In this file that is the MessageBox result when the chosen directory isn't writable, and the RunScript result when rendering. These produce unused-variable warnings and suggest a check that isn't there. Drop the dead locals but keep the behavior the same.

Right now, when IsWritableDirectory returns false, the code stores the MessageBox.Show result in a DialogResult local called questions. It never checks that value and just returns sFolderSelected. In the render routine, the result of RhinoApp.RunScript("_-RenderNow _enter _enter", false) goes into done, which is also never read before Views.Redraw runs. Both locals trigger compiler warnings and mislead readers into thinking the outcome is examined. The same pattern shows up across other commands: dialog results, registry save flags, Unitize and Transform booleans, RunScript results. So this is a codebase-wide warning cleanup, not a fix for one spot.

I thought about acting on these values instead, for example reacting to a failed render script. That would be a behavior change, though, and I don't know what callers would expect. So I'll only drop the assignments and keep each call, so every side effect still happens: the dialog still shows, the script still runs, the redraw still follows. There's nothing new for a test to pin down. A build with these warnings treated as errors should pass, and the message and render flows should behave exactly as they did before.